Two metaball problems need fixing. The superformula density and the fractal distance estimate return non-finite values at the exact centre, so a sample there poisons the field. Separately, extracting a single hull's mesh ignores where each voxel piece sits inside the hull, so moved pieces come out in the wrong place. Both results feed meshing and should be correct.

The superformula density computes phi as acos(z / r), and at the centre r is zero, so phi comes out NaN and the density is NaN. The fractal has the same fault. When r is zero, acos(z.z / r) is not finite. Its return multiplies log(r) by r, and log of zero ruins that whenever the loop never runs or the start point is the origin. I guard each of these with r > 0. Phi and theta become 0 at the origin, which is harmless because a zero radius makes the direction irrelevant. The r·log r term becomes 0, which is its limit. A test should pin the superformula circle (m = 0) to a density of exactly 1 at the centre, since 1 − d²/2 at d = 0 gives 1.

In the hull extract, each combine entry uses the mesh's own worldToLocalMatrix. That places the piece by its inverse world transform, so any offset on the piece is lost or applied backwards. The correct placement is the hull's worldToLocal times the piece's localToWorld, which puts each piece in the hull's space. With real per-piece matrices, CombineMeshes has to apply the transforms, so I pass true for that flag. To test this, I move every piece of one hull to local x of 10 and check that the extracted bounds reach x of 14. The existing averaged, centred extract should still sit at the origin.